Every level scene still hand-lists its voice clips in its own asset hook, and the Scene4_End one registers "hp-22" separately. These lists drift from what the scripts actually say. Voice lines should just load for the scene, and the ending script should start only once the room, the family and the lift exist.

Today Scene4_EndScene has an [Assets] Sounds hook that registers "hp-22" from Sounds/English with a 1.5f length. Build then calls Scene3Scene.Room(), turns off the camera Animator and immediately adds Scene4_End to the camera, before Pepa, George, WayGeorge1, the Lift and the Wall are created. If Scene4_End's Awake or Start looks those up, it probably finds nothing. Room() is being changed to create the SoundEffectsController first, so its Start loads the voice clips before any scene script speaks. That makes the per-scene Sounds hook redundant, and I am deleting it rather than keeping two sources of truth.

I am moving the Scene4_End component to be the last thing Build adds. The controller's Start still runs before it, and every object the script reaches for already exists. This is the same ordering that Scene2_End, Scene3Lift and Scene1_End are getting. Room() is shared with Scene3, so I need to check that Scene3 still builds correctly. A test should build Scene4_End and check two things: "hp-22" is available when the script first plays it, and the lift and characters are present when Scene4_End starts.